The painting screen's code is hard to follow because of misleading names and clutter. The brush index used for painting and for the cursor preview is called "new" even though it holds the brush from before any shoulder-button change. Split token arrays have long, unclear names. A helper's comment says it produces hex digits when it decodes UTF-8. Throwaway temporaries and unused variables appear in save, load and update code. I want this cleaned up so the code reads honestly, with no change to how drawings are saved, loaded, painted or animated.

The field newBrushID is the worst offender. Each frame, before the shoulder buttons are checked, it is set to BrushID. It therefore holds the brush that was current when the frame began, whose pixel data was already read back. BrushID may then move on for the next DrawSetup. Paint, the cursor preview in Draw, the clipping of aw and ah, and the InitializeBrush call after a colour pick all index brush[newBrushID]. Someone reading "new" would assume the opposite of what it holds. I am renaming it paintBrushID, because its job is to be the brush painting uses this frame, and updating the existing comment to match. I am renaming rather than restructuring the brush switch, because the one-frame lag is deliberate. The comment about needing a delay so the brush does not load late and crash says as much.

The rest is smaller. In both Save paths a byte array k is declared, assigned, then written once. I pass the compressed result straight to bw.Write, keeping the note that the UTF-8 plus deflate order must mirror Load and LoadToTexture. The decompress helper assigns readBytes and never uses it, so I drop the variable. I also reword the comment so it no longer names readBytes while still stating that the count is unchecked. Whether a short read should be handled is a separate question and I am not touching it here. The same goes for the TimeSpan temporary in the animation update, the Color temporary in GetColorFromColorPicker, and the locals in the two UTF-8 helpers. Those helpers also get an honest comment ("Decodes UTF-8 bytes to a string") and a parameter called text instead of pXmlString. Nothing here is XML.

The three token arrays named delimitedByUsingNeedToMakeSureSpriteIsProper become tokens. The split characters and RemoveEmptyEntries stay exactly as they are, so parsing is unchanged. One of them also had stray spaces before its closing parenthesis, which go away. In the blend loop, alpha is computed as a byte divided by 255.0f, which is already a float. The outer (float) cast and its parentheses are noise, so I remove them and the value is the same.

One change is slightly more than cosmetic. The length-measuring loop calls stream.Read(saveBytes, 0, 1000) with a literal. I switch that to saveBytes.Length so the request always follows the buffer's real size. If saveBytes is 1000 bytes, which it probably is, behaviour is identical. If someone later shrinks it, the literal would have thrown, and the tied version will not. The loop still ends on a zero-byte read and sums the counts.

The same patterns exist elsewhere in the project. The thumbnail loader has the same UTF-8 helpers with pXmlString, a compressed-bytes temporary, and a vague vers index. The settings class has opaque fields like pM, and isStarfishEnabled currently reads and writes isFeatureEnabled, so starfish and the feature setting share one flag. I want to clean those in step so the naming matches across files. The settings change needs a careful look, though, because giving starfish its own field changes behaviour, not just names. The thumbnail's hard-coded decompress length also deserves review against its resize dimensions.

To verify, I would save a drawing and check that the written file is byte-for-byte the same as before. Loading it through both Load and LoadToTexture should give the same pixels. Painting right after a shoulder press should still stamp with the previous frame's brush, with the cursor preview matching and no crash. Colour picking should still rebuild the brush. A stroke near the right and bottom edges should still clip the same way.